The schedule items popup menu in the manager lets users add, edit, delete and view details. It offers no way to switch a schedule item on or off. Users want to turn an item active or inactive straight from that menu. The menu should show the item's current state, and picking it should flip that state.

Today the popup menu for schedule items is built in frmManager. It has Add, Edit and Delete buttons, then a divider, then Details. The menu-opening code already has a comment saying Delete, Edit and Enable need exactly one selected item. So an Enable entry seems intended, but nothing creates it. I'll add an "Enable" button after Delete and before the divider, so it groups with the per-item actions. I'm not giving it a shortcut key.

For state, I won't use separate Enable and Disable entries. One checkable entry is enough. It is checked from blnActive when the menu opens, and the click handler calls DoCmd_SetActiveScheduleItem with the opposite of the current Checked value. That needs a new key constant, a case in tbrMain_MenuItemClicked, and the Checked assignment.

One detail still needs a look. The Checked assignment sits outside the intSelectedCount = 1 branch. I also need to confirm that the Enable item really gets enabled and disabled alongside Delete and Edit.

Tests should pin down three things. The check mark should match the selected item's active flag. A click should toggle it. With zero or several items selected, the entry should be disabled.